Dragging in a battle does not turn the camera, even though the settings window lets players set a camera sensitivity and saves it for the next battle. A drag should turn the view around the vertical, scaled by that saved sensitivity. Doubling the sensitivity should double the turn. Separately, a player who asks to dodge again while a dodge is still running should still move only one dodge step, not a stacked double one. Both behaviours need regression tests.

Today CameraTurner only loads the saved "_sensitivity" in Start and exposes it through a property. Nothing in it reads input, so the value the settings window stores has no effect. I will give it an Update that turns its transform around world up by the horizontal mouse delta times the sensitivity while the left button is held. It tracks the last mouse x every frame. On the frame the button goes down, it skips the turn, so the first frame of a drag does not jump by however far the cursor moved since the previous frame. The headless host also has to build the camera as a turner rig with the real camera parented under it. Otherwise a test has nothing to find.

The camera test pins the exact scaling. It presses at x 0, steps, reads the yaw, moves to x 10 and steps again. It compares with Mathf.DeltaAngle so wrap-around at 0/360 does not break it. At sensitivity 1 it expects 10 degrees, and at sensitivity 2 twice that. The second fight uses a different arena and sets the preference before the fight, so Start picks up the new value on a fresh turner.

For the dodge, I call DodgeToBack, wait 0.3 s, call it again, then let things settle. I assert the distance from the start stays between 1.9 and 2.2, the span of one step. It still needs a look whether the move code already ignores a second request mid-dodge or restarts it. The test should catch stacking either way. It first waits until the spawned player's Moving.Move exists, since Moving alone being set does not mean the mover is ready.